The ACH files we generate have wrong control totals. The file control record has the total record count where the block count belongs, and it does not carry the entry count. The entry hash in both the batch and file control records does not equal the sum of the receiving DFI identifications. Banks can reject files whose control records are wrong, so both control records need to match the ACH layout.

Right now the file control record puts the total number of records (six for a one-batch, two-entry file) in the six characters after the batch count, where the layout expects the block count. The eight-character entry/addenda count that follows is not filled correctly. The entry hash comes out as "1111111110" for DFI ids 12345678 and 98765432, but their sum is 111111110, which zero-pads to "0111111110". So the hash is probably being built from something other than the 8-digit receiving DFI ids, such as whole routing numbers. I'll sum just the 8-digit ids and keep only the rightmost ten digits if the sum ever grows past that.

The block count should be the record count divided by ten and rounded up, so six records gives one block. An exact multiple of ten must not add an extra block, and I need to check how the 9-filler padding lines are counted. In the tests I'll check the batch control entry count ("000002"), the corrected hash in both control records, blocks "000001" and entries "00000002". A direct deposit test with three entries should confirm the same rules through the payroll path.